The repeat feature in the audio controls does not act on the A–B passage. Playback runs past B instead of going back, so a dancer who wants to drill one section has to reach the player after every run. When Repeat is set to jump back, reaching B (or the end of the track) should stop and return to A minus the preparation time. When it is set to repeat, playback should also wait the configured pause time and then play again. Space should start and stop playback, A and B should have buttons as well as keys, and the old 10-second delay countdown should go.

Today the audio tick copies mediaPlayer.Position into AudioTimeSlider and does nothing more. Nothing compares the position with the selection end that SetLoopPoint(false) marks. The media-ended handler always stops the player and resets the slider to 0. So the Repeat toggle and the pause-time slider have no effect on what actually plays. A and B can only be set from the keyboard, and play/pause has no key. There is also a separate delayed start: a System.Threading.Timer, playDelayTimer, whose PlayDelayTick counts playDelaySeconds down in the status bar through Dispatcher.Invoke. It is being dropped.

I read ToggleRepeatButton as three-state. Null means off. False means "zurückspringen": stop exactly as the play button does. True means "wiederholen": stop, wait AudioPauseTimeSlider.Value seconds, then play again. Both modes rewind to A minus the preparation time, and AudioRewind_Click already does that. I'll put this in one method, EndPassage, and call it from two places. The tick calls it when IsAudioPlaying, the toggle HasValue, and the slider value is at or past SelectionEnd. The media-ended handler calls it under the same playing-and-HasValue condition and returns early, because the end of the track is also past B.

For the wait I'll use a DispatcherTimer, AudioPauseTimer, and not reuse the threading-timer pattern of playDelayTimer. A DispatcherTimer ticks on the UI thread, like AudioTimer, so it can call mediaPlayer.Play() and AudioTimer.Start() directly. That avoids Dispatcher.Invoke and a countdown field shared across threads. Its Interval is set from the slider each time a wait starts, so changes to the pause time apply on the next run. Its Tick first stops itself, so it fires only once. In jump-back mode I call AudioPlay_Click(AudioPlayButton, null) so the stop goes through the same path as the button and the button state stays in sync.

Edge cases. During the wait I stop AudioTimer, so the tick cannot fire EndPassage again while the position is still past B. After the rewind the position is before B, so the check no longer holds. IsAudioPlaying stays true during the wait, which matters because the pause handler only acts when it is true. That handler and the stop handler both need to stop AudioPauseTimer, or a pending wait would restart playback after the user stopped it. I also want to check what SelectionEnd holds before B has ever been set. Space is added to the key map as a play/pause toggle. I need to confirm it doesn't also activate a focused button and toggle twice. The A and B buttons simply call SetLoopPoint(true) and SetLoopPoint(false).

Removing PlayDelayTick and the construction of playDelayTimer leaves the rest of the delay feature to clean up. That includes the playDelayTimer and playDelaySeconds fields, StartPlayDelay, InterruptPlayDelay, and probably the Verzögerung status strings and whatever triggers them. I still need to find each of these and remove them so the project builds and no orphaned entry point remains.

A test should pin down each toggle state. With repeat off, playback passes B. With jump-back, playback stops at B, and the play button is unchecked and the position rewound. With repeat, playback pauses at B, resumes after the pause-slider interval from the rewound position, and keeps cycling. Reaching the track end before B must behave like reaching B. Stop or pause during the wait must cancel the restart, and Space must toggle playback once per press.